WorldMapView uses vague local and parameter names. A movement delta is called `newPoint`, and a parameter called `gameObject` shadows the inherited member. This makes the camera and structure-plot handling harder to read. The code should read clearly and behave exactly the same.

In the touch-drag handling, the code takes the ray point of the current touch, subtracts the ray point of the previous touch, and passes the result to the active camera handler's `HandleMovement`. The result is a delta, but the variable is called `newPoint`, which suggests a position. I'll rename it `movement`. `HandleStructurePlotObject` takes a parameter called `gameObject`. That shadows the `gameObject` property every MonoBehaviour has, and a reader can easily take it for the view's own object. I'll call it `structurePlotObject` and use the new name inside the body.

This is only a rename. The subtraction, the `previousTouchPosition` update and the `GetComponent<StructurePlotObject>()` lookup stay exactly as they are. The method is private, so any callers are probably inside this file, and they pass the argument by position, so nothing else needs to change. The same naming cleanup is happening across other views and UI classes. Existing behaviour checks should pass unchanged: camera panning still gets the same delta, and structure plots still get handled.